In the Shop model service, the two methods that compare an incoming shop against its stored record fetch that record through `GetShop`. That name doesn't match the naming convention the other services use for loading the current stored state. Align it so the code reads consistently across services and stays easy to maintain.

Two methods in this service, one around the update that builds `curVal`/`oldVal` comparisons and one that builds `strCols` from `shop.EntryID`, call `GetShop(shop)` to load the existing database row into `dbShop`. They then compare against it. The behaviour is fine; the problem is naming. The fetch-current-record helper is probably being standardised under a shared name such as `GetCurrent`, so other models can follow the same pattern, possibly behind a common base or interface. That still needs a look in the other files.

I'm renaming the call sites rather than adding an alias wrapper. An alias would leave two names for the same operation. The helper's definition also has to be renamed, and I need to search for any other callers of `GetShop`, including other services and tests, or the build breaks. Nothing else should change: same argument, same awaited `Shop` result. A test should confirm that the update and the insert-or-compare path still load the stored record for the given `EntryID`. It should also check that a shop with no stored record behaves as before.